Commands and controllers take the concrete CommandFactory2 class as an injected dependency. That ties every consumer to one implementation and makes it hard to swap in a stub or alternative factory. Consumers should depend only on the command factory abstraction.

CheckServerRequestErrorAnswerCommand has an [Inject] property, CommandFactoryProperty, and a backing field commandFactory. Both are typed as CommandFactory2. The same concrete type appears across the codebase: injected properties, constructor parameters in TeslaRamController and ClientPredictor, and NetworkBootstrapper building it with container.Build<CommandFactory2>(). Because of that, the container binding and every consumer are coupled to one class. I want consumers to see only ICommandFactory. The other option is subclassing CommandFactory2, which would still leak the concrete type and doesn't help testing.

Here I change only the property and field types. The getter and setter bodies stay the same, so whatever the command calls on the factory must be on ICommandFactory. I still need to check that the interface exposes those members. The important risk is injection. The container must have ICommandFactory bound to the implementation, or these [Inject] properties resolve to nothing. A test should build this command through the container and assert that the injected factory is non-null and can build the error-handling command.